The Views code is cluttered with throwaway local variables. Resource titles get copied into a local before being assigned to Title, a task handle is kept only to wait on it, and a filter result is parked before binding. Tidy these pages so they read directly, with no change in what users see.

In the video page the constructor copies AppResources.Resources.TitleVideo into a local `title` and then assigns it to Title. The item lookup stores the Task.Run handle in `taskVideo` only to call Wait(3000) on it. The search handler keeps the Where query in `algos` before setting ListValue.ItemsSource. None of these locals is used a second time, so each can be inlined. Title gets the resource directly, Wait(3000) chains onto Task.Run, and the query goes straight into ItemsSource. The same pattern shows up in the news, publication and announcement pages and in MenuViewModel, so I'm cleaning those up together.

Behaviour has to stay identical. The 3000 ms wait still blocks, itemTapped is still checked for null and id != 0 afterwards, and the filter is still a lazily evaluated, case-lowered Contains. I'm not restructuring the blocking wait here, since that's a separate concern. A quick check should confirm that page titles and search results are unchanged.